When a storage download fails quickly with its own error, the method currently does not surface that error. The faulted download falls through to the cancellation and timeout handling instead. Callers should see the download's actual exception so failures are diagnosable and not mistaken for cancellations or timeouts.

Right now the method races getDownloadStreamTask against CheckForCancellationAndTimeout with Task.WhenAny. It only returns when the winner is the download task and that task is not faulted. A download that finishes first with a fault falls through to the code after it. That code checks cancellation first and then goes on to timeout handling, so the real error from the storage layer probably gets lost or replaced by some other outcome. Reading Result would also wrap the error in an AggregateException.

I'll drop the IsFaulted condition. Whenever the download task wins, I'll await it with ConfigureAwait(false). Awaiting returns the stream on success and rethrows the original exception unwrapped on fault. A download canceled on its own also surfaces through that await. Tests should cover three cases: a download that faults immediately propagates its specific exception type, a successful download still returns its stream, and caller cancellation or timeout still produce OperationCanceledException and TimeoutException.